The festival's final-gift item id is hard-coded as a private constant inside DynamicData, so anything else that needs the Santa item has to duplicate the number. The id should come from the project's shared constants so there is one source of truth.

DynamicData keeps a private SantaItemID set to 30000001 and uses it in two places. HaveFinalGift checks ContainsItem against it, and the festival reset deletes the matching item rows once, after deleting the rows for each christmasEvent.ToolID and before clearing Festival. Because the value is private, any other code that refers to the Santa item probably repeats the literal, and the copies can drift apart. I'll drop the local constant and point both call sites at Constants.ITEM_SANTA in Assets.Scripts.define, importing that namespace.

I still need to confirm that Constants.ITEM_SANTA exists and equals 30000001. If it differs, HaveFinalGift will stop finding gifts already stored in player.db and the reset will leave the old rows behind. Nothing else in this class should change. A test should store an item with that id, check HaveFinalGift returns true, run the reset, and check it returns false.